The configuration settings page carries a "ConfirmModuleDeletion" option that defaults to true and is exposed as a property. The page should offer no setting of its own and simply stand as a page. A leftover option misleads users and maintainers about what they can configure.

Today ConfigurationSettingsViewModel passes the base SettingsViewModel a dictionary holding one default, "ConfirmModuleDeletion" set to bool.TrueString. It also exposes a ConfirmModuleDeletion bool that reads through GetBool and writes through Set. The class summary calls it the behaviour of the hardware configuration editor. I want the page to hold nothing, the same trim I am making to the activation page. So the constructor hands the base an empty dictionary, the property goes, and the summary says the page holds no setting of its own. I keep the class and its base rather than delete it, because the settings pages are probably still listed by type somewhere.

Before dropping the property, I still need to check who calls ConfirmModuleDeletion: bindings, the configuration editor, and any tests. A stored "ConfirmModuleDeletion" value in existing user data could also linger, so how the base handles unknown keys needs a look. A test should pin down that a fresh ConfigurationSettingsViewModel builds cleanly on the empty defaults.